Renaming a project currently saves its cloud metadata marked as modified. That makes the rename look like a pending change to cloud sync. A local rename should update the stored metadata name without asking cloud sync to push or reconcile anything.

RenameProject sets the new name on the local Project and on the CloudSyncMeta from ProjectMgr.GetProject. It bumps Project.LastModified and calls SaveProjectMetas with the meta id and a dirty flag of true. It then hands the project to ProjectManager.ChangeProject. The doc comment says this copies DiagramsViewModel.RenameProject. Passing true flags the metadata as modified, so the sync machinery probably treats the rename as a change to upload. That is the part I want to stop.

SaveProjectMetas apparently takes a nullable dirty argument. I will pass null as a named argument so the save skips cloud sync. I think false could instead mean "mark clean," and that is not what I want. I still need to check how SaveProjectMetas reads null, and whether DiagramsViewModel.RenameProject should match, since the comment ties the two together. I will update the doc comment as well.

A test should rename a project and check two things. The metadata name is updated, and nothing is queued as dirty for sync.